The spell slot UI hardcodes 6 as the maximum number of spell slots. The same kind of gameplay limit is scattered as magic numbers across many UI and upgrade scripts. These limits should come from one shared definition so that changing a cap cannot leave some screens out of sync.

In SpellSlots there are two places that compare UserSaves.instance.CountSpellsSlots against a literal 6. One is the initial state loop, where the slot at index CountSpellsSlots is shown as Locked only while the count is below 6. The other is the unlock routine, which increments the count, marks the new slot Empty, and then locks the next slot if the count is still below 6. If the save system's cap ever differs from that literal, the UI either shows a phantom locked slot or hides a real one. In the worst case it indexes past the end of slots. I'll replace both literals with a single constant on UserSave, maxCountSpellSlots, so the save model owns the limit.

The same change goes through the other scripts. Shop, UIHome, UIWall, FactoryUI, SpellUpgrades and WeaponUpgrades move their min/max indices into UserSave. Display counts and prices move into GameConfig. Behavior should not change as long as the new constant equals 6. I still need to check that the slots array length matches it.

A test should pin down three things. With 6 slots owned, no slot is Locked. With 5 slots, index 5 is Locked. Unlocking from 5 up to 6 leaves no Locked slot.